Calling SpecialFX.GenerateSpark or SpecialFX.generateSmokePuff always means spelling out every argument, even when the caller wants the plain default. Passing null for the sprite string, or zero for the jitter on a plain puff, is noisy and easy to get wrong. New effect code for crew selection, tooltips and the quest log should be able to call these with only the arguments that matter.

Right now GenerateSpark requires otherString, which it hands straight to the Spark constructor, and generateSmokePuff requires xvariable, yvariable and image. Most callers probably just want the standard spark or puff, so they end up passing null or 0f by hand. The simplest fix is to give those trailing parameters defaults of null and 0f. I am not adding overloads, because two signatures per effect would only duplicate the body. Existing calls that pass every argument keep compiling and behave as before.

I still need to check that Spark and the SmokeFX setup already cope with a null image and zero offsets, which is what those call sites pass today. Defaulting a parameter is also a compile-time change, so I should confirm nothing binds to these methods by reflection. A test should show that a short-form call matches an explicit call with null and 0f.